The game scene's car spawning is out of step with the car factory's entry point. Challenge cars should enter on a random road segment with the same argument order other spawns use, and callers want to inject a car from just its definition.

Right now InjectCar(CarDefinition, bool, RoadSegment) makes every caller supply the spawn flag and a segment, even though a caller wanting a plain spawn has no segment to give. In the challenge branch, CarFactory.injectCar gets the car list, a random entry of seg, then null. InjectCar itself calls the factory as definition, flag, segment, so that challenge call probably no longer matches the factory. I'll pass false for the flag and the random segment third. Whether false is right for challenge cars, so they don't spawn extra instances beyond those available, still needs a check against the factory.

I'll give InjectCar defaults of canSpawnMore = true and s = null. That is simpler than adding overloads, and the string-id overload still forwards explicit values. I also need an empty OnLoaded, which ISceneRoot probably now requires, as ShowRoomManager also implements it. The other factory callers still need a look. A test should check that a challenge spawn lands on one of the given segments and increments carsOnTheRoad only on success.